In the tif-combining code, the two places that handle an output file that already exists keep a boolean named `func`. That name says nothing about what it means, which is "save under a numbered name instead of overwriting." Anyone reading or changing the overwrite/increment logic has to trace every assignment to work it out. The flag should have a name that states its purpose. The program's behaviour must not change: the checkbox, the dialog choices and the save paths all stay as they are.

Both collision paths do the same thing. When curDir plus the base name plus ".tif" already exists, a local flag starts false. It is set true either when chkInc is checked or when the user answers Yes to the "already exists, increment file name?" prompt. Answering No saves straight over the existing path. In the first block, Cancel leaves without saving the group. When the flag is true, findAppend is called with the base path and 1, and the collection is saved under the name it returns. The flag is named `func`, which reads like a function reference or a leftover and hides that it only decides whether to increment.

I'll rename it to `increment` in both blocks. That matches the checkbox's intent and the dialog wording. I'm not merging the two blocks into a shared helper, even though they are nearly the same. The first one has a Cancel branch that returns, and the second has none, so merging them would mean deciding how the second path handles Cancel. That is a behaviour question and not part of a naming cleanup. The redundant `else if (!chkInc.Checked)` also stays, so the edit stays purely a rename.

Each flag is a local inside its own `if (File.Exists(...))` scope, so the two renames can't clash with each other. It's worth a quick check that no other `increment` identifier is in scope at either spot. No other references need updating, because the variable never leaves those blocks. The behaviour should be identical, so a check is simply to run both paths against an existing output file. With chkInc on, and again with Yes, it should save under the findAppend name. With No, it should overwrite. In the first path, Cancel should return without saving.